The Move To Location handlers for node 14 in GUI_Tab3 build their one-element target list in a local named `test_0`. The name reads like leftover debug scaffolding. It says nothing about what the list holds or which node it belongs to, and the same meaningless name appears in both the In and Cancel paths. I want these locals to have a clear name tied to node 14 and to its role as the single entry added for the target array, so the generated logic is easier to read. The runtime behaviour must stay exactly the same.

Today `Relay_In_14` and `Relay_Cancel_14` each create a new `List<GameObject>` called `test_0`. Each handler then runs the `local_28_UnityEngine_GameObject_previous` change-tracking check, adds `local_28_UnityEngine_GameObject` to the list (even when it is null), and converts the list to an array for `logic_uScriptAct_MoveToLocation_targetArray_14`. In, then calls into the move node. Cancel passes that array, the location, `asOffset` and `transition_time` to `Cancel`, so it targets the same object that In started moving. Nothing here is wrong functionally. The problem is only that `test_0` hides what the list is for. The `_0` suffix also breaks the per-node convention that the node fields here follow, such as the `_14` suffix on the MoveToLocation members.

I plan to rename the local in both handlers to `ListAddArg1_14`. That name marks it as the argument list built for node 14, matching the `_14` naming of the fields it feeds. I considered removing the list altogether and assigning a one-element array literal directly. That would change the shape of the code the comments describe. The comment about building "a fresh one-element list" on each call would then need rewriting. I would rather keep this change purely a naming cleanup with no structural edits.

The two handlers are separate methods, so reusing the same local name in each cannot collide. The declaration, the `Add`, and the `ToArray` call all have to change together in each method, or the code will not compile. The null case does not change: a null `local_28` still ends up as the single element, as the existing comment promises. The change-tracking block and the assignments to `location_14` and `totalTime_14` stay untouched. The camera rect getter and setter elsewhere in the class use a vague local, `gameObjectOwnerTemp`, so I will give that a clearer name in the same pass. That keeps the class consistent. It is again a rename only, and the null and destroyed-object checks stay as they are.

Since behaviour should be identical, a test should pin down the following. After In fires, `targetArray_14` holds exactly one element, equal to `local_28`, including when `local_28` is null. Cancel passes an equivalent one-element array to the move node's `Cancel`. The `transition_time` still flows into `totalTime_14` on both paths. A compile of the whole class is the main guard against a missed occurrence.